The WinForms test helpers are too brittle for the add-in host tests. A control that is not reachable by name through the form's control tree cannot be looked up, even though the form holds it in a field. Modal dialogs other than message boxes that the code under test opens are left open, so the UI thread never returns. When a test's own code throws while filling the channel form, the failure is lost or the form stays open. Tests also cannot see which message boxes the host start path showed. The helpers should handle all of these so that such tests fail clearly instead of hanging.

Right now `Ui.Find` calls `form.Controls.Find(name, true).Single()`. That throws when a control is not in the tree under that name. That happens when a control has no Name set, or when it is held in a field and never added by that name. `Run` starts a timer on a UI thread. On each tick it collects the text of every open `MessageBoxForm` through the `msgbox_text` field and closes the box. It pays no attention to any other modal form. So a file or confirmation dialog opened by the action blocks the thread for good. `RunHost` passes `onShown` straight through: if the callback throws, or presses nothing that closes the form, the modal `ChannelProps` stays up. The box texts collected by `Run` are thrown away.

For `Find` I keep the name lookup when it yields exactly one match. Otherwise I walk the form's type and its base types looking for a field of that name, public or non-public. If neither works I throw an ArgumentException naming the control, not the opaque Single error. For `Run` I add an optional `onDialog` callback. Any modal form that is not a message box and not the `ChannelProps` form is handed over once, or closed if no callback is given. `ChannelProps` is excluded because `RunHost` drives it through `onShown`. A `seen` set makes sure each dialog and each box text is handled only once, since the timer can tick again before the form actually goes away.

For message boxes I set `DialogResult = OK` rather than calling Close. Setting the result is the normal way to end a modal loop, and it gives a definite answer to code that checks the result. In `RunHost` I wrap `onShown` in a try/catch and keep the exception. If the form's DialogResult is still None afterwards, I close it so the run ends. After the run I rethrow the exception wrapped as "The test's part on the form failed", so the real cause shows. An optional `boxes` list receives the message texts. Both new parameters are optional, so existing callers keep compiling.

Tests should pin down several things. `Find` resolves a control through a field of a base form type. It throws with the control's name when nothing matches. A non-message-box modal dialog is handed to `onDialog` exactly once, and closed when no callback is passed. A box that lingers across ticks is recorded once. An exception thrown inside `onShown` comes out of `RunHost` as the inner exception, not as a hang. Callers that need the box texts may need updating to pass the new list.